When a test app hands its server on to the next app, the old app only disposes its device. Its SQLite connections stay open, so the next app, which uses the same database path, can share a stale cache of a file that is then deleted. Handing over should shut the old app down just as fully as disposing it does.

Right now the constructor that takes a previous app only calls before.Device.Dispose() and then marks it _handedOn. Dispose is the only place that resolves ISqliteStorage on the device loop and closes both the synchronous and the async connection before disposing the device. It stops the server only when the app was not handed on. So the connection-closing runs only if someone later disposes the handed-on app. By then its device is already gone, so Device.Loop.Invoke probably fails or does nothing useful. Meanwhile the new app has started against the same database path while the old connections are still open.

I'll move the close-connections-then-dispose-device steps into one private SwitchOff and call it from both places. Dispose returns early when _handedOn, so the device is not disposed twice, and otherwise switches off and stops the server. The server stays running across a handover. A test should chain two apps and check that the second one sees a fresh database and that disposing the first afterwards does not throw.